In the r995KEU report, the two mutually exclusive checkboxes for international (MEZINARODNI) and domestic (VNITROSTATNI) scope act backwards. Clicking "international" toggles the domestic flag, and clicking "domestic" toggles the international flag, so users see the opposite box change. Each checkbox should toggle its own flag and clear the other.

Separately, the tourist-transport error item is ignored when clicked. Its sibling error items (domestic, bus, carriage, freight and others) already record a driver-check error, and the tourist item should do the same. This keeps the recorded inspection results consistent.

In the item-click handler, the branch for REXX_ID_FIR_MEZINARODNI checks and flips this.Kontrola.FIR_VNITROSTATNI. When it sets that flag to REXX_FIR_TRUE, it also sets FIR_MEZINARODNI to REXX_FALSE. The REXX_ID_FIR_VNITROSTATNI branch does the mirror image. The bodies of the two branches are swapped. The exclusivity logic itself is fine: turning one flag on turns the other off, and clicking an already-true flag turns it off. So the smallest fix is to exchange the bodies so that each ID operates on its own field. I would rather do that than rewrite the toggle, because that keeps the style the rest of the handler uses. Rewriting could also change behaviour, for example whether both flags may be false at once. Both flags can still be false after the swap, as before.

A bit lower in the same handler there is a run of one-liners. Each one compares item.Name with a Report.REXX_XERR_* identifier and calls r9XX.XCheckErr(this.KontrolaRidici, item.Name). Report.REXX_XERR_TURIST has no such line, so clicks on that item do nothing. I'll add the matching call next to the VUZOVA entry, in the same form. I should confirm that REXX_XERR_TURIST exists on Report and that XCheckErr accepts that name. Since no other file changes, it probably already does.

Tests should pin down the following. Clicking MEZINARODNI from both-false gives MEZINARODNI true and VNITROSTATNI false. Clicking it again sets it back to false. Clicking VNITROSTATNI while MEZINARODNI is true switches the pair. Clicking the TURIST error item should route to XCheckErr with KontrolaRidici, just as the other error items do.